Book tests drive pointers in several ways: hand-built pointer events, raw mouse input, and direct PointerInput calls. That skips the real input path and repeats pixel arithmetic in each file. Tests should express drags through the shared typed command, and should say where on screen a point of the page's world appears.

Today each test file invents its own pointer plumbing. One builds a PointerEventData at a fixed screen x and works out pixels per unit from the camera's orthographicSize. Another fills in pressEventCamera and a fake raycast by hand. That same file also sets mouse positions frame by frame. None of this passes through the same path a real finger does, and the coordinates are tied to one camera setup. Since tests already type "tap name" through the shared base, I want drags typed the same way. The missing piece is turning a world point into the "x,y" text that the drag command reads.

I will add a static At(Vector3) to the shared test base. It asks the current scene's sceneCamera.renderCamera for WorldToScreenPoint and formats x and y with the invariant culture, so a comma-decimal locale cannot break the parse. The old At helpers and Drag helpers in the other files then go, and those tests switch to typed drags. Their asserts become looser, using ranges and step-until, because a real drag has momentum and begins on its first move. A test should pin that a drag typed to At(position + offset) moves the scroll by the expected fraction.